The desktop test harness today fakes a first run by setting the first-run, show-welcome and hide-welcome flags through static calls before the program starts. Every run also shares the real user's home. Because of this, tests can change the developer's saved settings and can leak state into one another. We also cannot test what a real second start in the same home does. I want each test program to run in its own empty home. A test should be able to reuse a home to check that the choices made there stick. The user's own home must be restored when the test ends.

Right now the Desktop helper takes a firstRun flag. It pushes that flag into ControllerManagerProxy through three static setters on IntPtr.Zero: SetFirstRun, SetShowWelcome and SetHideWelcomeFirstTime. Then it builds a fresh ControllerManagerProxy on the UI thread for MainAppForm. So "first run" is whatever the test claims, not what the program works out from its stored state. Whatever the program persists goes into the real HOME. That makes a test depend on the developer's machine and on earlier tests. A welcome-screen test also cannot show that a second start in the same home skips the welcome.

I plan to give every Desktop its own HOME. A small disposable TestHome sets the HOME variable and puts back the user's value on Dispose. Engine.NewHome creates an empty folder under TempPath to act as a home where the program has never run. The Desktop constructor becomes (file, home). With an explicit home, the program starts as that home stands. A fresh home gives a genuine first run, and reusing the same home gives a genuine later start. With no home, it gets a new home, and the instance manager is told SetFirstRun(false) and SetShowWelcome(false) before MainAppForm is built, so ordinary tests keep starting without the welcome. I use the instance methods on the manager that the form receives, not the static pointer calls. That way the flags live on the object the program actually uses. Dispose restores HOME after the UI thread has been waited for. The Editors helper in another test file needs the same TestHome treatment.

Changing HOME has side effects. Mono's file dialog falls back to the desktop folder when its last folder is gone, and it will not save while the folder it shows does not exist. In a new home that desktop folder is missing, so AnswerDialog has to create the DesktopDirectory before it drives the dialog. HOME is a process-wide variable, so these tests still must not run in parallel. That was already true for the PATH changes some tests make. I should check whether SetHideWelcomeFirstTime still needs setting anywhere, or whether the program now derives it from the home.

Callers that passed firstRun: true switch to home: Engine.NewHome(). The welcome test should then open a second Desktop on the same home and assert that no welcome form appears, which pins down that the first-run state persists. Save tests that now run with a fresh home should check the path the dialog actually produces, including the extension it adds.